The code is full of casts that do nothing. There is `(int)130` when adding list-view columns, and `((IDisposable)x).Dispose()` on fields whose types already expose `Dispose`. They make the code harder to read and set off analyzer warnings. Remove the redundant casts across the project without changing behaviour.

In `f_FormatList`, `lsvResult.Columns.Add` gets its width as `(int)130`. The literal is already an `int`, so the cast compiles to the same call and only adds noise. I'm dropping it from both the port column and the PJ name column, and leaving the resource keys, the widths and `HorizontalAlignment.Left` as they are.

The same cleanup goes through the Dispose paths of the other forms, where `m_Resources`, `m_smScheduleManager`, `m_nodNoOperatingDate`, `m_CopyScheduleData` and `m_UndoStack` are cast to `IDisposable` before `Dispose` is called. Removing those casts is only safe if each field's declared type has a public `Dispose`. If a type implements `IDisposable` explicitly, the cast has to stay. I'll let the compiler confirm this for each one. The null checks and the order of disposal stay unchanged. Since nothing changes at runtime, a build with no new warnings and the existing behaviour tests are enough. There is nothing new for a test to pin down.